The code that queues an output item has its copy logic split across nested branches, and the same plain-clone call appears in two places. It should read as one decision with a single fallback, so maintainers can follow it and the copying behaviour stays exactly as it is today.

Right now, when source.Options is present and ReuseItems is true, a nested check on FeatureFlags.IsEnabled(40) picks between Item.Duplicate followed by item.RemoveAttributes("*"), or Item.CloneItem. Every other case also falls to Item.CloneItem in the outer else. So CloneItem is reached two ways: reuse with the flag off, and no reuse at all. The duplicate-and-empty path only runs when all three conditions hold. Folding the flag test into the outer condition gives one guarded branch and one else with CloneItem, and removes the repeated call.

I'm keeping the checks in their current order, with the null check on source.Options first, so that Options is never read when it is null and the flag is only queried once reuse is known. This is a refactor only, so tests should pin the three cases. With reuse on and the flag on, the queued item is a duplicate and the original item is left with no attributes. With reuse on and the flag off, or reuse off, or Options null, the item is cloned and the original stays untouched.